With several fingers on the screen, deciding whether a released touch was a tap or a drag goes wrong. The check uses one distance value shared by every finger, so one finger's drag can decide what another finger's release does. A touch that starts on a non-ground layer also leaves that finger's earlier car selection in place. Each finger's tap-versus-drag decision should depend only on its own movement.

Right now the release handler compares m_Distance against detectMinRange. That field is shared by all fingers and is set only in ProcessDrag. A finger that never dragged therefore inherits whatever distance another finger last produced, or a stale value from an earlier gesture, and the car may or may not get slowed for the wrong reason. The fix is to compute the distance per finger at release time, from m_PrevTouchList[ID] (the start point) to m_CurrentTouchList[ID] (the last drag point). I scale it by 10 so it lines up with how m_Distance is probably scaled in ProcessDrag, though I still need to confirm that factor there. I could make m_Distance an array instead, but the per-finger points already exist. For that to hold, ProcessDrag also has to write m_CurrentTouchList for the finger, which still needs a check.

Edge case: a finger that never drags must not reuse an old current point. So at first detection I seed m_CurrentTouchList[fingerID] with the start point, which gives a distance of zero and counts as a tap. When the ray hits a non-ground layer, I clear SelectCars[fingerID] so the release handler returns early instead of acting on an old selection. Tests should cover these cases. Two fingers, one dragging far and one tapping: the tapper still slows its car. A release after a drag longer than detectMinRange is not treated as a tap. A touch on a non-ground layer selects nothing.